Throughout the view models, the main preview player is addressed by a bare literal 1 whenever we play, pause, set volume, seek, set tasks or images, or query play state. Nothing ties that number to the player App.OnStartup initialises as the main one, except a comment in one place. Every call that means "the main player" should refer to it through one named identity so the intent is readable and a future renumbering cannot silently break a caller.

Right now the recording view model calls Services.PlayerService.SetPlaying(1, …) when it resets the time string, starts, pauses and resumes recording. It calls SetVolume(1, …) when applying mute or volume. Other view models do the same with SetTask, SetImage, SetProgress, GetPlaying and GetInstance, all with 1. The only hint that 1 means the main player is the comment beside GetInstance(1, true). If anyone ever changes which id is the main one, every one of these call sites has to be found by searching for a number, which is fragile. A typo such as 2 would compile and quietly drive the wrong player, or none.

I'll give the main player a name on PlayerService, MainPlayer, and replace every literal 1 that means the main player with it. It belongs on the service rather than on each view model, because the service owns the instance registry and GetInstance already keys on that id. The value must stay 1, so that the instance created at startup is still the one found. That keeps this a pure rename with no behaviour change. The mute branch still sends 0 and the unmute branch still sends Volume. The GetPlaying null handling stays as it is. Every file using these calls has to be swept together. A useful check is that GetInstance(PlayerService.MainPlayer) returns the same object App.OnStartup set up.